The booking form's arrival and departure year lists stop at 2030, so dates after that can never be picked. The confirmation code also accepts a submission when no code was ever issued, and accepts the same code again and again. Each issued code should work only once.

The year lists for ddlYearAr and ddlYearDep are filled from 1970 up to, but not including, 2031. Once the calendar reaches late 2030, guests can no longer choose next year. I will keep 2030 as the floor and let the upper bound follow the clock, so the lists always reach at least DateTime.Now.Year + 1.

The confirmation check in the validation method only runs when Session["CODECONFIRM"] is not null. If the session holds no code, the method returns true without looking at txtCodeConfirm at all. The stored code is also never cleared, so one correct answer passes every later post. My plan is to read the value with Convert.ToString, which turns null into an empty string, and to remove it from the session right away. Then I reject the post when the value is empty or does not match the upper-cased input. This way a wrong guess also uses up the code, and the visitor has to load a new image. The other booking pages have the same block and need the same fix. A test should check three things: a post with no loaded code is refused, a fresh code is accepted once, and the same code is refused on the next post.